Under Mono, starting the snap-in shows the splash screen on its own thread while the console goes on building its root scope node. Both lay out text through GDI+ at the same time, which corrupts the process's fonts or crashes it. Startup needs to be reliable.

Right now the snap-in's constructor registers itself through SnapInUtils.SetSnapIn and calls SplashScreen.ShowSplashScreen. Then it goes straight on to create the SMScopeNode and set its DisplayName from SnapMgrResourceAccessor. The splash draws on a separate thread, so text layout on both threads overlaps. Mono's GDI+ lays out text on only one thread at a time, and two at once break the fonts or crash the process. The fix is to keep the console's own UI work from starting until the splash is gone. I poll SplashScreen.SplashForm with Thread.Sleep(50): first until it is non-null, meaning the splash exists, then until it is null again, meaning it has closed. Waiting only for null would pass at once if the splash thread had not yet created its form.

I chose polling because SplashForm is the handle the code already has. Adding an event or a wait handle would mean changing SplashScreen itself. There is a risk: if the form is never set, or never cleared when the splash closes, startup hangs. I should check that SplashScreen really clears SplashForm on close and that the field is visible across threads, probably by making it volatile. A test should check that the root node is built only after the splash has closed, and that startup still finishes on a fast machine.